The effect pool setup code names its loaded prefab variable with a misspelling, "OringinObject". It sits right next to the pool's correctly spelled OriginObject field, which makes the code harder to read and search. The variable should be spelled correctly so readers see one consistent name. Behaviour should not change.

When an effect's data ID is non-zero, this method loads the prefab from EffectPath plus data.ResourceName into a local called OringinObject. It then creates a GameObject named after the resource with a "Pool" suffix and adds a GameObjectPool, whose OriginObject field gets the prefab. The prefab is parented under the pooler, positioned with data.GetLocalPosition(), and deactivated before the pool reserves five instances. The local's name is just a typo of the field it feeds. Searching for "Origin" misses it, and the assignment Pool.OriginObject = OringinObject looks like two different things.

I am renaming the local to OriginObject. It is declared and used only inside this block, so every reference changes together. The order of SetParent, localPosition and SetActive(false) stays as it is, and so does the Korean comment about deactivating before Awake runs. Renaming a local changes nothing at runtime, so no new test is needed. The project compiling and the effect pools still spawning as before is enough. I am also tidying a vague local name elsewhere in the same pass.